In the recommended-gun panel, a few local variables have names that say nothing about what they hold. In the rotation update, `_id` is the 45° sector index and `_c` is the angle's offset within that sector. In `buyGun`, `_tempGotgun` is the purchase result code. The comments already explain these values, but the names don't, so readers have to work them out from context. I want these locals renamed so the names state their meaning, with behaviour left exactly as it is: the same sector wrapping, the same alpha fading, and the same handling of each purchase result code.

In the update logic, the code reads the Y angle from `RotateGun` and divides it by 45 to get a sector, wrapping 8 back to 0 so that exactly 360° lands in sector 0. It then takes the remainder within the sector and fades alpha in over the first 5°, holds it at 1 up to 40°, and fades it out over the last stretch. When the sector differs from `oldId`, it stores the sector and rebuilds the text and icon. In `buyGun`, the return value of `buyGunByCoin` goes into `_tempGotgun`. A value of 1 defers the callback to the gun-get screen, and a switch maps -1, -2 and -3 to their responses, with any other value treated as not enough coin. None of that logic is the issue. The problem is that `_id`, `_c` and `_tempGotgun` hide it.

I'll rename them to `_sector`, `_offset` and `_buyResult`, and update the inline example comment so it says `_offset` and stays accurate. I'm leaving `oldId` alone even though it now compares against `_sector`. It is probably a field and may be used elsewhere in the class, so renaming it is a wider change than this one, and I'd want to check its other uses first. I'm also not extracting constants for 45, 5 and 40. That would be a separate refactor, and the comments already explain those numbers.

Since every change is a local rename inside a method body, there is no public surface to update. The comparisons (`>= 8`, `< 5`, `< 40`) and all arithmetic stay byte-for-byte the same. Tests, if any exist, should confirm the same outputs as before. For example, 92° should give sector 2 with alpha 0.4, 360° should give sector 0, and each buy result code should still reach the same branch.